The scanner module carries leftover defensive noise that clutters the code and draws analyzer hints. A string is converted to a string, results of string replacement are null-coalesced even though they can never be null, and null-forgiving operators are scattered over scan options and results where they add nothing. I would like this tidied so the code says only what it means. Scanning behaviour, the dialog's starting folder and the parsed ping and telnet output must stay exactly as they are, and the build should not gain any new nullable warnings.

The current code has several constructs that do no work. When setting the open dialog's starting folder, it checks `Environment.ProcessPath` for null and then calls `.ToString()` on it. Inside that branch the value is already a non-null string, and the compiler's flow analysis knows this, so the call only adds noise. In the telnet parser, each `result.Replace(...)` is followed by `?? ""`. `Replace` on a non-null string always returns a string, so those fallbacks can never fire.

The null-forgiving `!` on `Worker_Scanner_Class.Scan_Options` in the URI case, and on `Scan_Result` where it is passed to `Parse_Ping` and `Parse_Telnet`, is the part that needs care. I want to drop those too. `!` only silences the compiler, so if those members or parameters are declared in a way that makes the operator redundant, it is clutter. That depends on declarations I still need to look at. The PING case uses `Scan_Options ?? ""` right next to it, which hints that `Scan_Options` may be nullable. I also need to confirm that `Scan_Result` and the parameters of `TestURIConnectivity`, `Parse_Ping` and `Parse_Telnet` are typed so that removing the operator does not bring back a nullable warning. If any of them would warn, I keep that operator rather than hide a real nullability mismatch behind a different workaround.

I am deliberately not adding extra null checks or `?? ""` fallbacks in place of the removed operators. That would only shift the noise around. I am also not changing any parsing or dialog logic. The goal is purely to remove expressions that have no runtime effect. Each edit should leave the compiled behaviour identical. The ternary still picks the process path or the Documents folder. `Parse_Telnet` still returns the original text when "TcpTestSucceeded" is absent, and otherwise returns the trimmed, reformatted line.

There are few edge cases to think through. When `ProcessPath` is null, the Documents path still flows into `FileInfo` exactly as before. The `Replace` calls behave the same for any input, including an empty line. Since nothing else in the project needs to change, the main risk is compiler diagnostics rather than runtime differences. So I will rebuild with nullable analysis on and compare the warning list before and after.

For tests, behaviour should be pinned rather than new behaviour added. Feeding `Parse_Telnet` sample `Test-NetConnection` output should still yield the "TcpTestSucceeded : True" style line. Input without the marker should come back unchanged. `Parse_Ping` should produce the same summary for captured ping output. A clean build with no new nullable warnings is the other acceptance check.